A selection set can't be walked object by object today. Callers only get a copied id array, and SelectedObject drops the id it is built with. A handle typed twice at "Select objects" ends up twice in the result. Selection sets should be enumerable as SelectedObject items that expose their ObjectId, and a repeated pick should count once.

Right now SelectionSet only offers GetObjectIds. SelectedObject takes an id, method and marker in its constructor but stores none of them. So code written the usual Teigha way, casting the set's items to SelectedObject and reading ObjectId, has nothing to work with. I'll make SelectionSet implement IEnumerable, with an abstract GetEnumerator that the concrete set fills with a SelectedObject enumerator. SelectedObject keeps its id and exposes it through ObjectId. Method and marker still aren't read anywhere, so I'll keep leaving them out and narrow the class comment to say just that. The selection prompt's parser also adds each handle it resolves with no check, so "3C 1a 1A" yields the 1A entity twice. A contains check before adding fixes that.

The existing selection test should pin down both points together. Its first typed line "3c, 9" stays, and the second becomes "3C 1a 1A", which repeats a handle in different case. The test then takes the result's Value, casts it to SelectedObject, reads each ObjectId.Handle and expects exactly 0x3C then 0x1A, in pick order. The "all" selection still expects three objects. The event sequence should stay the same, with "Added 2" showing the duplicate was dropped before SelectionAdded fires.